The core application class no longer builds against the shared type library. Several enum members it refers to have been renamed there: the config control variable types, the Raptor scope series, the device-info licence kinds, the attribute result tables and the "no verdict" pass/fail state. Because of this, the application cannot be compiled or shipped. The custom steps are being moved to the same current names. I want the core to use the library's present names too, with no change in behaviour: the same defaults, report header items, device handling and spec results as before.

The core class still uses the old enum spellings. In the combo-box config defaults and in the report-header parameter code, it branches on `ConfigsControlVarType.String` and `ConfigsControlVarType.Number`. Both the Raptor minimum-firmware setup and the disconnect check use `DeviceSeries.Scope.Raptor`. When it builds the connected `DeviceInfo`, it passes `DeviceInfoLicense.ScopeLock` or `PCLock`. It fetches preview and detailed attribute results with `AttributeResultTable.PreviewResult` and `DetailedResult`. It also compares pass/fail against `PassFailState.Nil`. The type library now spells these differently, so every one of these references fails to compile.

The cause is only the renaming. The library's `DeviceInfoLicense` already has `DeviceLocked` and `PCLocked`, and `AttributeResultTable` already has `Primary` and `Secondary`. The custom steps are being switched to `Primary`, `PassFailState.NA`/`Pass`/`Fail` and `UserMsg.EMsgType.Error`. So the fix here is to use those same names in the core. I could add aliases or obsolete members on the enum side so the old names keep working. I won't, because the library and the steps have already moved to one set of names. Keeping two spellings for each value would bring the drift back and make later readers unsure which name is the real one.

I have to get the mapping right, not just something that compiles. Preview results map to `Primary` and detailed results to `Secondary`, in line with how the custom steps report their main figures into `Primary`. `ScopeLock` maps to `DeviceLocked`, the device-bound licence kind, and `PCLock` maps to `PCLocked`. The string variable type becomes `Alpha` and the number type becomes `Numeric`. The branches that call `SetStrVar` and `GetStrVar`, or `SetNumVar` with `Convert.ToDouble`, stay tied to the matching type. `Nil` becomes `NA`. The branch that adds a `SpecResult` without a verdict keeps its meaning, and any other non-Pass state still counts as a fail. The comment above that check still says "Nil"; I could update the wording so it matches. For `Raptor`, I still need to confirm that `DeviceSeries.Scope` spells the member `RaptorInfiniium` exactly that way, double "i" included. The series comparison in the disconnect path depends on it.

The library enums now have extra members: `NoTable` in the attribute tables, and `Floating` and `COMPLETE` in the licence kinds. This class doesn't use any of them, so no new branches are needed here. Callers that switch on those enums elsewhere probably deserve a look. Other parts of the solution may still use old spellings, so I should do a full build to find any that remain. The numeric values of `DeviceInfoLicense` are fixed explicitly at 0 to 5, with the original members still at 0 to 3, so anything that stores those integers reads the same values.

The behaviour that matters is easy to break by picking the wrong member. A default choice on an `Alpha` combo must end up as a string variable and a `Numeric` one as a number. Parameter-style configs must keep producing "Device Details" header items for both types. A Raptor Infiniium scope must still get its minimum firmware revision and must still take the disconnect path.

A test should cover these points. It should check that a default combo choice lands in the right variable store for each type, and that numeric parameters always appear in the report header. It should check that the result summary pulls preview results from `Primary` and detailed results from `Secondary`. It should also check that an `NA` result produces a `SpecResult` with no verdict while `Fail` is counted as a fail. Beyond that, a clean build of the whole solution is the main check.